The alliance UI code looks up data systems and opens or closes frames using bare integers: 250 for the alliance data system, 505 for the create frame, 502 for the icon chooser. Nothing at the call site says what each number means. A typo silently points at the wrong system or frame, and renumbering means hunting down every literal by hand. The same pattern runs through the other alliance, adventure and mail frames. These call sites should refer to data systems and frames by readable names tied to one definition, with no change in runtime behaviour.

In the create-frame wrapper, four methods fetch the alliance data with GetDataSys(250) and cast it to DataSysAlliance. The submit path closes itself with DeActive(505), and OpenIconChooseUI opens the chooser with Active(502). The only reason these are correct is that someone remembered the numbers. The icon chooser also closes itself with 502, so the two files are linked only by a matching integer. The dashboard, battle report, adventure map and instance frames do the same with 14, 105, 24, 508, 512, 515, 756 and 301.

I want every call site to name what it means: DataSysID.DS_ALLIANCE for the data system, and GameFrameID members such as AllianceCreateFrame and AllianceIconChooseFrame for frames. Each DataSysID and GameFrameID member has to carry exactly the old value, or the change would move behaviour. I could add per-file private constants instead, but that spreads the mapping around again. The shared enums make the cross-file link between the create frame and the icon chooser explicit. GetDataSys appears to accept the DataSysID directly. The GUIFrameMgr methods still take int, so I cast with (int)GameFrameID.X instead of widening their signatures. That keeps the frame manager's API stable for callers I'm not touching.

Behaviour must stay identical. That includes the existing rough edges, such as Random.Range on an empty icon list leading to list[0] throwing, and the frame closing before the create request is sent. This pass only replaces literals. The other files carrying the same literals get the same treatment for data systems (DS_USER, DS_FRIENDS, DS_ADVENTURE) and frames (MailComposeFrame, AllianceHostDashBoardFrame, AllianceBattleReportFrame, AllianceAdventurePersonRankFrame, AdventureMapFrame). The DeActive overload with the false argument keeps that argument. Remaining uses of the old numbers elsewhere probably still need a sweep.

A test should pin the enum values: DS_ALLIANCE == 250, AllianceCreateFrame == 505, AllianceIconChooseFrame == 502, and likewise for the others touched. That way an accidental renumbering fails loudly. Opening the create screen, choosing an icon, and creating an alliance should behave exactly as before.